The "mort2" and "mort3" handlers in the crazy collision code teleport the hero, but each coordinate is set through its own throwaway variable with a meaningless name (cc, ei, gg, ij). The code is hard to read and easy to get wrong when the respawn points change. Clean it up so each handler reads clearly, with the hero placed at exactly the same coordinates as now.

For the "mort2" and "mort3" tags, each handler copies hero.transform.position into a local, changes one axis, and writes it back. It does this three times, once for x, y and z, and uses a new oddly named local each time. For mort2 the values are 15, 4.5f and 1.7f. For mort3 they are -15, 5 and 79.2f. The names say nothing about the purpose, and the two blocks name their third local differently (gg versus ij). Nothing is actually broken. The problem is readability and the risk of mixing up locals when someone edits one block.

I'll keep the same structure but use a single local called position in each block, re-reading the transform before each axis write. I could collapse this into one Vector3 assignment, but that changes how many times the transform is written and would need care with any follow-on logic, so the faithful rename is the safer step. Each block keeps its own scope, so declaring position in both causes no clash. The fn and damage code afterwards stays as it is. A check should confirm that hitting each tag puts the hero at the same coordinates as before.